The delta-Lab graph canvas item still refers to list item codes by an older set of names (the ItemCode_-prefixed members for L, a, b, their differences, the ΔE variants, CMC and auto-adjust). Other canvas items are being moved onto one shared naming for list item codes, and this file has to follow or it will no longer build against the shared code list. It also has to look up the same codes the rest of the product stores measurement values under. The behaviour should stay exactly as it is: same graph items, same difference-to-absolute mapping, same hue and chroma locus lookups.

Right now this canvas item uses the ItemCode_ family of ListItemCode members everywhere. The static fields ListItem_L and ListItem_DIFF_L point at ItemCode_Lab_L and ItemCode_DIFF_L. The hue and chroma locus paths read the master sample's a and b values from masterListitemValue.Values by casting ItemCode_Lab_A and ItemCode_Lab_B to int. The graph model builds its Δ-Lab, absolute Lab, ΔE1976, ΔE94, CMC and ΔE00 list items from the matching ItemCode_ members. There is a small switch that turns a difference code into its absolute counterpart, and the auto-adjust item is created with ItemCode_Auto_Adjust.

The need comes from the shared code list moving to one naming. The sibling canvas items are dropping their own aliases (CoordinateL, DiffCoordinateA, DiffColorDifference, and ListItemManager.ListItemIDs.L_value and similar) in favour of Lab_L, Lab_a, Lab_b, Diff_Lab_DL, Diff_Lab_Da, Diff_Lab_Db and Delta_E1976. If this file keeps its ItemCode_ names it is left behind and probably no longer compiles. So I move every reference here to the same members: Lab_L/Lab_a/Lab_b for absolute values, Diff_Lab_DL/Da/Db for differences, Delta_E1976, Delta_E94 and Delta_E00 for the colour differences, CMC_lc for the CMC item, and Auto_Adjust for the auto-adjust item.

I could instead keep local aliases or a translation table from the old names to the new ones. The other canvas items don't do that; they switch straight to the shared names. A second layer would just bring back the duplication this cleanup is removing. Because the Values dictionary is keyed by the int value of the code, the important thing is that this file uses the very same members the producers of those values use. A direct rename gives me that. I keep the int casts, the switch-on-int layout and the WelrevelAssert call with its fixed arguments exactly as they are, so nothing but the names moves.

The mapping choices need care. ItemCode_Diff_CMC becomes CMC_lc, which is a less obvious rename than the others. I still need to check that CMC_lc is the difference value the graph expects and not some other CMC-related code. The fallback branch of the difference-to-absolute helper keeps returning the a* code (now Lab_a), as the comment there says. One sibling falls back to Lab_L instead, but I leave this file's fallback alone. I also still need to look at whether any stored data or settings hold these codes as raw integers. If the numbers behind the names changed along with the names, saved graph configurations could point at the wrong items. That is worth checking, though it is outside this file.

Anything else in the project that still uses the ItemCode_ names, such as other graph models, tests or serialisation helpers, will have to move at the same time, or the build breaks when the old members disappear. A project-wide search for ItemCode_ on ListItemCode should find them. The same applies to the other alias families the siblings are dropping.

A test should check that the difference-to-absolute helper maps Diff_Lab_DL, Diff_Lab_Da and Diff_Lab_Db to Lab_L, Lab_a and Lab_b, and that any other code asserts and returns Lab_a. It should also check that a master value set keyed by (int)Lab_a and (int)Lab_b lets the hue and chroma locus calculations run, and that the created list items carry the expected codes, including CMC_lc and Auto_Adjust.